Numeric expressions in the evaluator reject operands that should be accepted as numbers, such as currency values. Each type check writes out its own mask of allowed numeric flags, and the masks differ between classes. Numeric operators should accept every number and currency type consistently.

This binary numeric expression checks both operands with a hand-written mask of HaleyType.FLOATING_POINT or HaleyType.INTEGER. Sibling classes use other ad hoc masks: INTEGER with NUMBER, TypeFlags.INTEGER with REAL, or a NUMERIC constant. So whether a currency operand gets through probably depends on which expression class it reaches. I'll replace both operand checks with the shared HaleyType.NUMBER_OR_CURRENCY mask. That is better than adding another flag to each local OR, because it keeps the definition of "numeric" in one place. The existing IllegalArgumentException messages stay unchanged.

The same substitution is also needed in min/max, in the other numeric expression (whose result type becomes NUMBER), in instance sum, in the false-value check, and in the number formatter. I still need to look at how evaluation converts currency operands to a value. A test should build this expression with currency and number operands and check that it constructs, and should confirm that string, date or boolean operands still throw on either side.